A row's pin button in the watch tree can't be tested directly. The pin command only pins a DebugValue, and under mono no DebugValue type loads, so the command can't run there. The XAML view check already resolves every Binding path against the built types, but it only reports problems. It never says what type a binding resolves to. We need tests to ask what type each bound attribute of an element gives. Then a test can confirm from the markup that the pin button's Command is the tree's pin command and that its CommandParameter is the context type that command takes.

Right now Check walks each XAML element's attributes. For every Binding markup extension it calls CheckBinding with the element, the data context type and the parsed arguments. CheckBinding resolves the path one segment at a time. It records a problem when a segment doesn't resolve, and it sets the running type to null after an indexer segment. When the walk ends, the resolved type is simply thrown away. The only public outcome is the problem list, so a test can learn that a binding is valid but not what it binds to.

I'll pass the attribute's local name into CheckBinding as an optional parameter, which leaves any other callers as they are. After a successful walk, CheckBinding will store the final type in a per-element dictionary keyed by attribute. It skips storing when the attribute is null or the type is null, which covers an indexer segment or a path the check stopped on early. That way only bindings whose whole path resolved get recorded, as the summary promises. A public BoundTypes entry point runs a Check under the same Gate lock as the existing entry and opens the context if needed. It returns the per-element dictionaries. Reusing the existing resolution keeps both behaviours in step, which is better than writing a second XAML walker. A DataContext binding resolves against the parent's context, so the recorded type still follows that rule.

The row model also needs a ContextData property so the button can bind to it. The test picks the single element whose Command resolves to PinOrUnpinWatchCommand and asserts that its CommandParameter resolves to WatchContextData. It compares by FullName, probably because the types come from loaded project assemblies rather than the test's own references.